The object pool utility names its loop variables `gameObject`. This shadows the inherited `gameObject` property of the MonoBehaviour it lives in and produces confusing expressions like `gameObject.gameObject.activeSelf`. The loops should read clearly and avoid the shadowing, with no change in behaviour. This is part of a wider naming cleanup across the utilities.

In the pool code, three loops iterate a `List<MonoBehaviour>` with a variable called `gameObject`: returning every instance of T, destroying every instance of T, and `FindFirstInactive`. Inside a MonoBehaviour that name hides the component's own `gameObject` member, and the destroy and find paths end up reading `gameObject.gameObject`. That is easy to misread as the pool's own GameObject. A careless later edit could deactivate or destroy the pool host instead of a pooled item. Nothing misbehaves today. It is a readability and maintenance hazard.

I'm renaming the variable to `pooled`. That says what the element is, a pooled component, and it stops hiding the inherited property. A `this.` prefix would leave the misleading loop name in place, so I'm not using that. The list names stay `gameObjects`. They are less harmful, and renaming them would touch more lines. The change is pure renaming, so `ReturnObject`, `Destroy(...gameObject)` and the `activeSelf` check keep the same semantics. The sibling cleanups elsewhere are independent. Existing pool tests covering return-all, clear and reuse of the first inactive instance should still pass unchanged.